The progress dialog in the upgrade tool gives misleading feedback. Its info label repeats the window title and ignores the info text passed in. When the work finishes normally, the status reads "NOT Completed". After the user presses Stop, later status and progress updates from the worker still overwrite the cancelled state. Users should see the real info text, "Completed" on normal success, and a cancelled display that stays put once Stop is pressed.

Right now the constructor sets lblInfo.Text from title, so the info argument is never shown. The completion path collapses the progress bar and the Stop button, but it always writes "NOT Completed" into lblProgressInfo. The message and progress update methods marshal themselves onto the dispatcher and then unconditionally reset the progress bar, set the label, and make btnStop visible again. If Stop has set _isCancelled, a late update from the worker thread wipes out the cancelled display and can bring the Stop button back. The fix is to use info for the label and to write "Completed" only when _isCancelled is false. Each update method returns right after the dispatcher check when cancellation has happened. I put the check after the marshal so the flag is read on the UI thread.

I also want an _isRunning flag. I set it to true just before the worker thread starts and back to false at completion, so other code can tell whether work is in progress. The Stop handler and the window-closing logic probably should consult it, but that still needs a look. The same change in other places replaces Cursors.Arrow with null so the cursor override is actually cleared. A test should check three things: the info text appears in lblInfo, a normal run ends showing "Completed", and an update that arrives after Stop leaves the label and button unchanged.